When a column read from the server is edited in the table designer, for example by changing its length, it is now marked for alteration. The alter script, however, no longer emits that column's changed comment. Comments on altered columns should be scripted the same way as those on unchanged columns.

GetComments, when producing an alter, looks for a matching old column and compares comments only when the new column's ActionFlag is NONE. Columns whose flag is CREATE get a comment if they have one, and every other flag is skipped. The columns grid now sets a column read from the server to ALTER once its row values differ from the values as read. Because of that, a column whose comment is edited together with, say, its length falls into the skipped branch, and the comment change silently drops out of the script.

The smallest fix is to treat ALTER the same as NONE for columns. The old column is still looked up by position, and a comment is emitted only if it differs. I leave the constraint handling as it is, since only columns get the ALTER flag. I also update the summary comment.

A test should build an old and a new table where the column is ALTER with a changed comment and check that the comment statement appears. A second case should check that an ALTER column with an unchanged comment emits nothing.